In ThiefControl's update logic, the local variable that holds the idle thief's random wander path length is named `localindex`. The name says nothing about its purpose and confuses anyone reading the pathfinding call. Rename it so it states what it holds, with no change in behaviour.

Inside the block that runs only when the player isn't teleporting, the thief isn't crushed and time isn't stopped, an int called `localindex` is declared. It is assigned Random.Range(4,8), which gives 4 to 7 because the upper bound is excluded. That value then goes as the length argument to Pathfinding.FindPath from cTile toward (-10,-10). It is never used as an index, so the name misleads. I'll call it `wanderLength`, which matches the comment about the idle thief wandering a few steps.

This is a pure rename within one method scope. The declaration, the assignment and the FindPath argument all need updating, and I should check that no other use of `localindex` sits in that block. Nothing outside the method can see the local. Inlining the Random.Range call into FindPath would also work, but a named local keeps the intent readable. No behaviour test is needed beyond confirming that it compiles and that thieves still wander as before.